When the program starts, the main window should load the default report settings that the user has saved, not factory values. The first-run check should appear only on the very first launch and stay silent after that. Startup tests should cover this so it does not regress.

The startup test class only checks that the main window opens with an empty estimate and then closes. Nothing verifies that a saved report-settings file at 宣言.パス_ファイルパス_デフォルトアプリ設定() is actually read at startup. Nothing checks the first-run prompt either. If startup skips the file, or never clears 初回起動です, users would lose their defaults or see the first-run dialog every time. I probably still need to look at how the main form builds its 親父クラス and whether it saves the cleared first-run flag.

The test writes an アプリ帳票設定クラス with a recognisable 小計 string through FSOクラス.現在ファイル保存_帳票設定. It then opens and closes the window and asserts that the 親父 carries that string and that ポプリ設定.初回起動です is false. It reopens the window and counts answered dialogs, so a second launch raises no new prompt. Counting dialogs avoids depending on the dialog's wording. A leftover settings file could leak into other tests, so the fixture setup may need checking.